The model/animation code in the shooter has picked up small bits of clutter that make it harder to read. There is a typo in a comment about frame wraparound. The triangle loop reads the same pool entry twice. The vector helpers build a temporary only to return it. A local called `fps` actually holds seconds per frame. `Scale` has a redundant cast. `Draw` allocates an unused float array on every call. A bonus draw call has a stray double semicolon. I want these cleaned up with no change in behaviour, so the code reads honestly and is easier to maintain.

This is a readability pass, not a bug fix. In the tween update, the local named `fps` is set to 1.0F / 3.0F, and elapsed seconds are divided by it to advance `tweenFactor`. That value is the duration of one frame, not a rate. The name invites someone to "fix" the math the wrong way. I'll rename it to `secondsPerFrame` and leave the arithmetic exactly as it is, so the tween speed doesn't change.

The rest is dead or redundant code. In the triangle loop, `triangle` is declared from `_mesh.trianglePool[i]` and then assigned the same element again, so the second line does nothing. `VectorScale` and `VectorAdd` declare a `vec`, assign it, and return it, so they can return the new `Vector3` directly. In `Scale`, `Math.Max` over `Math.Abs` of floats already yields a float, so the `(float)` cast adds nothing. `Draw` allocates `float[] f = new float[16]` on every call and never uses it as far as the method body goes. Dropping it also removes a per-frame allocation. The wraparound comment gets its spelling fixed. In the bonus `Draw`, `glPushMatrix();;` carries an empty statement that I'll remove.

I could go further and inline `GetVector` or restructure the vector helpers, but that risks changing behaviour and widens the review. I'm keeping to edits that are provably equivalent. The one to double-check is the removed array in `Draw`: I should confirm nothing later in that method refers to `f` before deleting it. A test isn't really meaningful for a no-op cleanup. At most, I'd check that `VectorScale` and `VectorAdd` return the same components as before. The animation should also visibly advance at the same rate.